The XInput wrapper exposes more than the app uses: a player index on the controller, a way to inject state, and a public dead-zone value on stick vectors. We want this surface trimmed so tests and callers use the mapping directly, with stick behaviour unchanged.

StickVector stores the dead zone passed to its constructor and exposes it as a public DeadZone property. The only thing that uses it is CorrectedXY. That method returns a zero vector when the magnitude is at or below the dead zone. Otherwise it scales the deflection between the dead zone and MAX into the range 0 to 1. The corrected vector it returns always carries a dead zone of 0. So the value is really an input to the correction, not data a caller should read. I will keep it as a private readonly field and drop the property. The arithmetic stays exactly as it is.

Anything that reads DeadZone from outside will break at compile time. I expect nothing does once the controller changes land, but I still need to check. The same cleanup also removes the user index and Update from XBoxController. So the test stops building controller states and calls the mapping's axis and stop-button handling directly. It passes a StickVector with dead zone 7849, which matches LEFT_DEAD_ZONE. A test should still show that a full deflection outside the dead zone moves the card, and that stop halts it.